Ropes built from anchor points get extra pieces. The per-segment piece count adds half a world unit to the segment length instead of rounding to the nearest whole piece, so ropes overshoot their anchors. Pieces should fit the anchors, to within half a piece.

For each segment between anchors, the count of pieces is computed as `(int)((length + 0.5f) / pieceLength)`. The 0.5 is added in world units, not piece units, so it only acts like rounding when `pieceLength` is 1. With shorter pieces it adds whole extra pieces. The existing comment already admits this: length 1.2 with `pieceLength` 0.5 gives 3 points, and it says the last lands 0.3 past the end anchor. The intent is clearly "nearest whole number of pieces". So I move the 0.5 outside the division, making it `(int)(length / pieceLength + 0.5f)`. That example then gives 2 points, 0.2 short. I also rewrite the comment to match.

Pieces still step by `normal * pieceLength`, and only the count changes. A segment shorter than half a piece now yields zero points. I'm fine with that.

A test should pin down the count. Anchors 0,0 → 0,-2 → 1,-2 at piece length 0.5 should give 4 plus 2, so 6 pieces at the expected positions. The old formula gives 5 plus 3. The skinned mesh and bone counts follow the piece count, so they should be checked too.